The preselector-activation check during the sweep tests the LO segment against the old sweeping-LO segment-type enum nested in the acquisition segment class. Segment types are now classified differently. The check should use the current classification so that preselector segments still turn on for data-acquisition segments under the same band-lock and mix-route rules.

Right now the condition that makes a preselector segment active compares curLODataAeqsegment.SegmentType with LODataAcqSegment.SegmentTypeEnum.SweepingLO. The rest of the condition requires RFPreselBandLock to be None. It also requires one of two things: BandLock is MFlo and the LO segment's RFBand is MFlo, or BandLock is None and curSegment.MixFreqBandRoute is MFlo. Segment typing is moving to a shared SegmentType enum, and what used to be the sweeping-LO case is now called DataAcq. The nested enum comparison no longer matches how segments are classified, so the type test has to change.

I will switch only the type test to SegmentType.DataAcq and leave the band-lock and route clauses alone. The comment above still talks about a "sweeping LO segment". That is probably worth rewording, and I should check other uses of the old nested enum. A test should show that a DataAcq segment with no preselector lock and an MFlo band or route activates the preselector, and that other segment types do not.